Several UI tests copy the same steps to start and stop replay of a temporary NMEA log. In the profile test, cleanup always presses the connect button, which may connect rather than disconnect and leave state behind. Cleanup should always leave the app disconnected, out of simulation and without the log file.

Perfil_se_refresca_en_la_reproduccion sets replay up by hand. It writes one record to a temporary "perfil_" log, turns on oProyecto.Simulacion_Activada, creates and imports a new oSimula, and resets SimulacionContador. Its Finally block clicks Toolconectar with no condition. Toolconectar is a toggle, and the test probably never connects inside its Try. If so, that click starts the Timer1 replay instead of stopping it, and the next test starts from a dirty state. The grabación test already guards the click with f.Timer1.Enabled, so the safe form exists in the code but is not shared.

I'm moving the setup into Reproducir(registros) in the Nmea module, which returns the log path. Teardown goes into TerminarReproduccion(f, log): it disconnects only if Timer1 is enabled, clears Simulacion_Activada and deletes the log. The simulación, tablas, grabación and ajustes tests switch to these helpers too. The log name prefix becomes "sim_" everywhere, which is harmless. In this test the ToolVerPerfil click stays after teardown so the profile view still closes. A good check is that Timer1 is off after any test, whether or not the test connected.